The inventory and local-source commit code in the verified move logic packs a lot into single dense lines, and its local variables are mostly one letter: `fi`, `c`, `e`, `n`, `s`. Reviewing move safety is hard when you cannot tell at a glance which value is a file info, a child path, a remote entry, a node or an open stream. I want these locals to have descriptive names so the traversal and hashing logic reads clearly. Behaviour, limits, messages and checks must stay exactly as they are.

The local inventory builder uses a recursive local function `Visit` for each path. It checks cancellation and enforces the depth and node-count limits. It rejects reparse points and repeated paths, then records a `MoveNode` that carries a `FileStamp` for files. The remote builder does the same over `RemoteEntry` values, refusing symlinks and "/" and calling `fs.StatAsync` on every node. The local commit path re-captures the source and hashes each file under `FileShare.Read`, comparing the result against the delivered `PublicationHash`. It then moves each root into a `.rift-trash` folder beside it, writing a journal receipt first. All of this is correct as far as I can tell. The problem is readability. `fi`, `c`, `e`, `n` and `s` inside one-line bodies force the reader to track types by hand.

I am going to rename only, with no restructuring. `fi` becomes `info`, `c` becomes `child`, `e` becomes `entry`, the loop variable `n` becomes `node` in both the hashing loop and the roots loop, and `s` becomes `stream`. I considered splitting the long one-liners into multi-line blocks. That would help more, but it mixes layout churn with the rename and makes it harder to confirm that nothing else moved. A pure rename is easy to verify token by token, so I keep the existing line shapes.

I leave the short lambda parameters alone: `n=>!n.Directory` in the `Where` filter and `n=>n.Path` in the `Select` calls passed to `CaptureLocal`. Those are self-contained one-expression lambdas where `n` is conventional. They also sit outside the loop variable's scope: the `Where` lambda in the collection expression of the `foreach`, and the `Select` lambdas in separate statements before and after the loop. Renaming the loop variable to `node` removes the current visual overlap where the lambda parameter and the loop variable are both called `n` on the same line.

Every use has to change together, and I need to check each one. In the hashing loop that means `node.Path` for `NoReparse` and the `FileStream` constructor, `node.Stamp!.Size`, and the `delivered[node.Path]` lookup. In the roots loop it means `Path.GetDirectoryName(node.Path)`, the `MoveReceipt` source and file name, the `node.Directory` branch between `Directory.Move` and `File.Move`, and the error text in the catch block. In the remote `Visit`, `entry` appears in `IsSymlink`, `FullPath` and three `IsDirectory` checks. Missing one would either fail to compile or, worse, bind to some other variable of the same name.

That last risk is the edge case I need to check. The new names must not collide with anything already in scope in these methods. The enclosing methods already use `source`, `sources`, `nodes`, `roots`, `seen`, `receipts`, `errors`, `trash` and `receipt`. I still need a look at the full method bodies and parameters to confirm there is no existing `node`, `entry`, `info`, `child` or `stream` that the rename would shadow or clash with. The compiler will reject most collisions, but a captured outer variable in a local function would silently change meaning, so I will check the `Visit` functions carefully.

Nothing outside this file should need to change, since these are all locals and local-function parameters. For verification, a build plus the existing move tests should be enough. Those tests should still show several things: the limit and overlap exceptions fire as before, drive roots and "/" are refused, and a file modified after transfer fails the hash check with the same message. Roots should still land in `.rift-trash` with a journal receipt written first, and the loop should stop at the first failed root.